On the arena ranking screen, a rank plate that is reused for a player of a different grade can show more than one grade badge at once. Each plate should show only the badge for the grade of the player it currently displays, however often pages are redrawn.

When ArenaRanking fills a plate, it picks a `dan` name from the player's grade. It then calls `SetActive(true)` on `RankPlate0<i+1>/DanIcon/<dan>` and sets that badge's label to `arena_grade_name`. Nothing ever switches the other `DanIcon` children off. When the list is redrawn and the plates are reused, a badge left on from an earlier player stays visible next to the new one. The comment above this call admits as much.

I could deactivate every sibling under `DanIcon` right before activating the chosen one. But ArenaRanking derives from RankingManager, and `RankingManager.InitRankingList` runs before the page is drawn. Switching all badges off there keeps the reset in one shared place, and it also clears plates that get no entry on a short page. So this call stays activate-only, and its comment should now say that the reset happens in `InitRankingList` instead of warning about stale badges. It is worth checking that `InitRankingList` really runs before every redraw, including page changes. A test should redraw the list with players of different grades and check that each filled plate has exactly one active badge and each empty plate has none.